The generated Sigma300 parser sources no longer compile against the ANTLR runtime the project uses. Every subrule call ends by decrementing `state.followingStackPointer`, but the runtime's shared recognizer state does not expose a member by that name. The parser partial classes also sit in the global namespace, while the rest of the code lives under `Sigma300`.

The parser should build cleanly again and keep behaving exactly as before. Accumulator, dot3 multiplier, ALU and load/store forms must parse the same way, and error recovery must keep working correctly.

Each rule method in this grammar file follows the same pattern. It calls `PushFollow` with a FOLLOW set, invokes the subrule, then decrements the follow stack pointer through `state.followingStackPointer--`. That covers `dot3_special`, `dots3_sp_src`, `dots3_sp_src0`, `dots3_sp_src1` and `x3_sp`. It holds whether the subrule is local, like `dots3_sp_src0` or `x_sp`, or comes from the shared grammar through `gS300.accums()`. The class `S300_S300RealParallel` is declared in the global namespace and derives from `Sigma300.SigmaParser`.

The build breaks on that member access. The shared state object probably names this field `_fsp`, which is the convention in the ANTLR 3 C# runtime. The old name is likely left over from an earlier runtime. The fix is a rename at every pop site, with nothing else touched. The pop must still come right after the subrule returns and before its tree is added to a stream or to `root_0`. The comments in the other parts explain why that pairing matters: a missed or misplaced pop leaves a stale follow set that error recovery would later read. So I keep exactly one decrement per `PushFollow` and do not move any of them.

I also considered adding a `followingStackPointer` property to `SigmaParser` that forwards to the runtime field. That would avoid editing the generated-style code. But it hides a name mismatch inside a shim, and the other parser files would keep using two names for one thing. Renaming the call sites matches the runtime directly and leaves nothing extra to maintain.

The namespace has to move together with the rename. `S300_S300RealParallel` is a partial class split across several files, and so are `S300_S300Indx_LoadStore` and the other parsers. If one part gets `namespace Sigma300;` and another does not, the compiler treats them as two unrelated classes. Those classes then lose each other's FOLLOW fields and rule methods. Every part of every parser class therefore needs the file-scoped declaration in the same pass. The declaration also goes after the `using` aliases. The base class reference `Sigma300.SigmaParser` still resolves inside the namespace, and one part spells it `global::Sigma300.SigmaParser`, which works either way. One load/store file also imports `ANTLR.Library`, which probably is not needed, so I drop it there. File-scoped namespaces need a language version that supports them, so I should confirm the project settings. I also need to look for any code outside `Sigma300` that names these parser classes unqualified, because it will need a `using Sigma300;`.

Some edge cases are easy to miss. `x3_sp` calls `accums` on `gS300` instead of on itself, yet it still pops `state._fsp` on this parser's own state. I am only renaming that pop, not changing which object it touches. Whether that is the right state object when the call crosses grammars still needs a look. The comments about sibling nodes under the nil root, and about where accumulator forms are defined, describe behaviour that does not change.

For tests, the project should compile with all parser partials in `Sigma300`. Each dot3 special form should parse to the same tree as before: `dots3_sp_src0 . dots3_sp_src1`, the reversed order, and the optional `RH` suffix. A test should also check that the follow stack pointer has the same value after a top-level rule returns as before it started, on valid input and on input that forces error recovery. An unbalanced push or pop would surface there first.